The slab data wrappers in RENLATIA.YJK.Slab read fields out of a byte buffer at positions built from the wrapper's start offset `_pO`. Nearly every read narrows that offset with an `(int)` cast first, and a size from the names list gets the same treatment. The casts make the offset arithmetic hard to read. They also hide any real mismatch, because a bad value would be cut down silently. I want every wrapper to use one integer type for buffer positions, so reads need no casts and parsing gives exactly the same values.

Today each property getter works out an absolute position such as `_pO + 2 * sizeof(int)` or `_pO + (3 * sizeof(int) + NameCout)` and narrows `_pO` with `(int)` before passing it to `BitConverter.ToInt32`, `ToDouble` or `Encoding.Default.GetString`. In this file the reads branch on `nCount >= 51`, which moves every later field one int further along. `Parse` also hands `(int)_pO` to `_Child.Parse`. The casts add nothing to the layout logic, and the same pattern repeats across the other wrappers.

The cause is the offset's type. `BitConverter` and `GetString` take an `int` index, so the casts suggest `_pO` was declared as some other integer type. I'm probably settling it as `int` where it is declared, and treating `NamesWrapper.Size` the same way, since one wrapper adds it straight into `nStartPos`. One alternative is a helper that wraps each read and does the cast once. That still keeps the wrong type in the model. Since every consumer wants an `int` index, storing an `int` is simpler. A byte array index can't go past the `int` range anyway, so nothing is lost.

This is a mechanical sweep, and the layout must not move. The `nCount >= 51` branches, the offset constants, the `NameCout` arithmetic and the `Encoding.Default` decoding all stay exactly as they are. Only the cast goes. I need to hit every wrapper that reads from `_pO`, including the sign wrappers and the ones that parse a names list before the coordinates. In those, the coordinate start depends on `_Names.Size`, so dropping that cast must leave the sum unchanged. Any other code that assigns `_pO` or reads `Size` still needs a look, to confirm it compiles without a new cast somewhere else.

A test should parse a representative slab file, with records on both sides of the `nCount >= 51` threshold, and compare the results with what is produced today. It should cover the int fields, the decoded name, the value read after the name, the child parsed in `Parse`, and the coordinates placed after the names list. Every value should match exactly.